The Help button in the Visio import dialog does nothing on Mono/Linux. The Help menu entry already hands the VisioImport.chm file to the desktop's opener, but the dialog's help calls Windows Forms' Help, which opens no viewer under Mono. Clicking Help in the dialog should open the same help file through the desktop opener, just as the menu entry does. The tests should cover both routes.

At present ShowHelp calls Help.ShowHelp with sHelpFileName. Under Mono that call returns and nothing appears. The menu path works because its help goes through the desktop opener, and the existing test proves this by putting a fake xdg-open first on PATH and reading back the argument it was given. I could make ShowHelp launch xdg-open directly. But the class already has an HtmlHelp entry point that the menu route probably reaches, so I'll call HtmlHelp with HH_DISPLAY_TOC and a zero pointer instead. That shows the table of contents, which is what Windows Forms' Help does for a .chm, and it keeps one code path for both entry points. The hn and oKeyword arguments stop mattering. I'll leave a comment saying it shows the table of contents, as Windows Forms' Help does for a .chm, and noting that Mono's Help opens no viewer.

For the test, I'll move the fake-opener setup into a shared helper, Ui.Opened, which takes an action. It still polls for up to 50 waits of 100 ms and restores PATH in a finally block. If nothing was opened it returns null instead of throwing on a missing file, so a failure shows up as a plain assertion mismatch. The renamed test should check that both the menu click and a cmdHelp click inside ImportDlg, run through RunImport on flowchart.vsdx, produce exactly the same .chm path.